The view model's lazily created commands and lazily loaded view settings are written in a long-winded way. Each getter copies the backing field into a local, checks it by hand, builds or loads the value, and writes it back. The boolean settings also juggle GetValueOrDefault and HasValue. This hides the simple intent of "create or load once, then reuse", and it makes the getters tedious to read and easy to get wrong when someone edits them. Please shorten these getters to plain, idiomatic C#. Behaviour must stay exactly the same: the same command instance every time, and each setting read from the stored settings only once.

All the lazily built members in this view model share one shape. The command getters are the fertig open, folder and close commands, the page view presets, _bearbeitenBefehl and _imBelegZeigenBefehl. Each reads its field into a local befehl, creates a new Befehl or Befehl<object> if the local is null, and then assigns the local back to the field on every access. The getters for Seitenbreite, ZweiSeiten and MiniaturenOffen work the same way with a bool? field. They take GetValueOrDefault, and when HasValue is false they load OberflaechenEinstellungen for _dienst.Umgebung, store the matching Prueffenster property into the field and return its Value. Both branches return the same variable, so the control flow is noisier than it needs to be.

Nothing is broken. The need is readability. The null-coalescing assignment operator says exactly what these getters mean: keep the field if it is set, otherwise compute it, store it and return it. With reference types, `field ??= new Befehl(...)` returns the same instance on every later access, as the existing comment promises for bindings. With a bool? field and a bool right-hand side, the result of `??=` is the underlying bool, so the getters can keep returning bool without calling .Value. A lighter step would be to drop only the local and keep an explicit null check. I prefer the operator because it gives every lazy member the same one-line form, so a reader does not have to check each hand-written variant.

One difference is worth naming. The old command getters wrote to the field even when it was already set. The new form writes only on the first call. That write was a no-op, so nothing observable changes. Neither form is thread-safe: two threads could both see null and both create a command. This is the same as before, and these getters are probably only touched on the UI thread.

Some things need a check before I rely on them. The operator needs C# 8 or later, so I should confirm the project's language version. For the three settings, PrueffensterSeitenbreite, PrueffensterZweiSeiten and PrueffensterMiniaturen must be plain bool for the result to be bool. The old `.Value` on the assignment only suggests this. If any of them were bool?, the new getter would not compile rather than quietly change meaning, which is an acceptable failure mode. The lambda bodies, including the comments about full paths and about turning off width filling before two pages, move over word for word. The CanExecute predicates that use FertigHatDatei also stay as they are. The setters are not touched, so they still write both the field and the settings.

No other file should need changes. Bindings only see the property values, and those are the same instances and booleans as before.

A test should pin down what callers depend on. Reading a command property twice must return the same reference. The open and folder commands must still report not executable while FertigHatDatei is false. The view preset commands must still set BreiteFuellen and ZweiSeiten as before and raise AnsichtVoreinstellungGewaehlt. For the settings, the first read of Seitenbreite, ZweiSeiten or MiniaturenOffen should return the stored value. After the setter runs, reads should return the new value without reloading, which shows the field is used as the cache.